Nothing in the table tests says what cloning a filter definition should do. The clone must keep the condition settings, the column index and the text-column flag. Its own list must not change the original's list, but the clone should still point at the same filter items. Without a test, a later change could quietly break either half of that.

TableFilterDefinition has a Clone method, but no test covers it. The part that is easy to break is FilterList. If Clone reused the original list, adding an entry to the clone would also add it to the source filter. If Clone deep-copied the items, toggling Checked on a cloned entry would no longer reach the source item. I expect the intended behaviour is a new list holding the same TableFilterItem objects. I still need to check that Clone really does that. A single test can pin down both sides.

The test builds a filter with FilterCondition1, FilterCondition1Text, FilterConditionOperator, FilterColIndex and IsTextCol set, and one checked item in its list. It then adds an entry to the clone's list and unchecks the clone's first item. The assertions are:
- every scalar setting carries over to the clone;
- the original list still has exactly one entry;
- the original item is now unchecked, which shows the item is shared.

The enum types probably live in CalvoVia.MetaInfos, so the test file needs that using. Unlike the existing culture test, this test changes no thread state, so it needs no try/finally cleanup.